Reading an EEPROM CSV table hangs when the file ends partway through a row, or when a row has no ';', and it can throw. Reading should stop cleanly at end of file or at a row without a separator, so short or trailing-blank files load correctly.

At present the reader joins physical lines until it has seen one separator fewer than the number of columns, saFileEepromLineValues.Length - 1. It adds to count the ';' total of the whole joined line on every pass. That means separators from earlier parts get counted again. At end of stream ReadLine returns null, and appending null leaves line unchanged, so a truncated last row with no ';' never reaches the target and the loop spins for ever. Later, a row with no ';' makes IndexOf return -1, and Substring then throws.

My fix has three parts. First, I assign the count instead of accumulating it, so it reflects the joined text exactly. Second, I also stop the join when EndOfStream is true. Third, after the loop I break out of the table read if line is null or has no ';'. The same loop pattern appears in the sibling readers, which are also being fixed. Tests should cover an empty file, a blank last line, a final row cut short, and a quoted cell with a line break that is still read as one row.